Two view tools misbehave. Setting a view's title on sheet fails on a non-English Revit, because the parameter is found by its English display name. Creating a parent view, changing a view's associated level, or duplicating a plan loses the source's crop extents. A source view that has a crop box but does not crop comes back cropping. Copies should keep the source's crop extents and its on/off crop state, and the title should work in any language.

The refactor helper finds the title on sheet with `GetParameters("Title on Sheet").FirstOrDefault()`. In a French Revit that name is "Titre sur la feuille", so the lookup gives nothing and the `Set` call fails. I'll switch to `get_Parameter(BuiltInParameter.VIEW_DESCRIPTION)`, which does not depend on language. In the refactor test I'll add the parameter under its French name, tied to the built-in id, so the test would fail if anything still searched by the English name. The crop code in the parent-view handler, the change-associated-level handler and the plan duplication model has two faults. When `CropBoxIsSet`, the two handlers assign an empty `new BoundingBoxXYZ()` instead of the source's crop box, so the extents are thrown away. Each then sets `CropBox.Enabled`, but `CropBox` probably returns a copy, so that write never reaches the view. The crop then stays on, because each branch forces `CropBoxActive = true`.

I'll copy the original crop box and set `CropBoxActive` from `CropBoxEnabled` after either branch has run. That keeps the forced-on state needed while the box is adjusted, but the final state follows the source. I need a test that pins this down: a plan with a crop box set but not active is used as an additional child, and afterwards "A Level 1" crops while "A Level 1 Whole" does not. The project setup test should also check that the site plan, whose source does not crop, comes out not cropping.